Two problems affect this panel's log and database handling. When a device's zone number falls outside the normal range, filling in a logger row fails, because the code indexes the zone table with that raw value. Loading also always reads the default data database, even when a named solution is open, so the user sees the wrong data. The wanted outcome has two parts. Rows for such devices should still be produced. Loading should read the database of the currently open solution, and fall back to the default database only when no solution file is named.

When the logger rows are built, each row gets the device's zone label. The code does this by looking up Zone[...CommonLinePrg.Zona].Label directly. A device can carry a Zona value that is probably a sentinel or "unassigned" marker, and such a value is beyond what the Zone array holds. That lookup then throws, and the whole listing breaks. Rather than catching the exception, I'll guard the lookup so it runs only when Zona <= 1000. Otherwise objValues[5] keeps whatever it defaults to, probably null, and the row still fills. The cutoff of 1000 is my assumption about the highest valid zone index. The bound is inclusive, so I still need to check the declared size of Zone to confirm that index 1000 itself is valid. If it isn't, the comparison has to be strict.

The load routine sets Path from AnchiseGeneral.PathDataDB() and nothing more, and its comment says it always reads from the default location. A user with a named solution open therefore loads data that doesn't belong to that solution. I'll keep the default as the starting value and override it when _Ram_Globale.Soluzione.NOME_FILE is non-empty. The override builds the path as Application.StartupPath + "\Data\" + NOME_FILE + ".mdb", and I'll update the comment to match. I'm not adding a new helper for this. I should check that the save side builds the same path, so that loading and saving agree. I also need to check whether NOME_FILE can ever be null rather than "", because the comparison only handles the empty string.

Tests should cover three cases. A device with an out-of-range zone should yield a row with an empty zone label. An in-range zone should still get its label. Loading with a named solution should open Data\<name>.mdb, and loading with an empty name should open the default path.